A custom report saved from the report designer does not appear in the report manager. The designer stores the layout file under the report's ID, but the manager lists a report only when a file exists at its stored template path. Saved reports should be listed.

DataTableCheckFileExistReport builds the manager's list by keeping only the rows where File.Exists(row["TemplatePath"]) is true. That column does not match where the layout actually lives. ReportOption saves the layout under a name built from the report's ID through GetReportPath2, and ReportManage.Edit opens it from that same place. So a report the user just saved has its layout on disk but is filtered out, probably because TemplatePath is empty or points somewhere else. Rather than trusting the column, I will check the file named by CustomReportID, parsed with GetInteger, through the same ID-based path that the save and edit code use. That way all three agree on one location.

The save itself also has to work. cModule.SessionID is the string "SessionID", yet it is written with each report as a session value. I will make it the integer 0, since the program records no login session.

The test should save a report the way btnSave_Click does: add the row with CustomReport.Add, then write an empty .repx file at GetReportPath2 for its ID. It then opens ReportManage from barButtonItem21 and checks that the row is listed with its ReportName and with New equal to the signed-in user's ID.